Several test classes each carry their own private copy of the helpers that load, edit and save a home's settings XML, walk a channel list, and set elements by name. The copies drift, and one even names its variable differently. I want a single shared definition that every test uses, so that a fix lands in one place.

Right now this test class defines static Edit, Each and Set. Edit loads a file under home.Settings, runs the action and saves it. Each numbers the root's child elements from 1. Set assigns a value to every element with that name in DescendantsAndSelf. At least three other test classes repeat Edit, and one also repeats Each and Set. One copy has no doc comment on Set, and another uses var d for the document. The code is the same everywhere, so the copies only add noise and room for drift.

I am putting them in one internal static class, SettingsXml, in the file that already holds Home-related support, with public methods. That file needs System.Linq and System.Xml.Linq added. Each test file then gets using static PriraTo.Tests.SettingsXml and drops its local copies. With the static import, existing calls like Set(d.Root, ...) and Edit(home, ...) compile unchanged. I am using that instead of a base class because the tests don't share an inheritance chain. This file's other usings, such as System.Linq, probably stay in use and still need a check. The behaviour is identical, so the existing tests passing is the check.